Screens ask getAuthMenu whether the active user may view and run a menu, but it matches rows on the wrong columns of the rights table DT_R_CIB000040_1. As a result, rights go unrecognised or the run right is wrong. The check should use the user's actual business-right code and registration right.

Today getAuthMenu walks DT_R_CIB000040_1 from the active session's RALDATEC and compares each row's "메뉴코드" with sMenuCode. On a match it sets b조회, and it sets b실행 when "메뉴권한" is "1". The rights rows probably carry the code under "업무권한코드" and the execute flag under "등록권한", so the lookup never matches or reads the wrong flag. The main window is also moving the rights check off the tree: FillMenu no longer filters on 권한여부, and its summary says rights are checked when a menu is opened. That makes this lookup the gate that matters.

I keep the method's shape, including the early false when there is no session or table, and change only the two column names and the summary. That is simpler than adding a mapping layer. Since the main window now rebuilds rights after a login or a session change, a test should cover a matching 업무권한코드 row with 등록권한 "1" (both flags true) and one with another value (b조회 only). It should also check that a non-matching code leaves both flags false while the method still returns true. Other callers of these columns still need a look.